The test helper that presses keys calls the form's OnKeyDown directly. This skips the real path a keystroke takes. A shortcut like F1 for help can pass in tests even when it would do nothing for a user with focus on a button. Key presses in tests should travel like real ones.

Right now Key reflects into Control.OnKeyDown and invokes it on the form itself. That fires the form's KeyDown handler no matter which control has focus. In the running app, a key goes to the focused control, and the form only sees it first when KeyPreview is on. So the helper hides a missing KeyPreview. I'd rather send a WM_KEYDOWN (0x100) message through ProcessKeyMessage on form.ActiveControl, falling back to the form when nothing is active. That routing is what gives the form its preview. Reaching for target.Handle creates the handle if needed.

The form designer then needs KeyPreview = true, or F1 on a focused control never reaches the form's handler. The F1 help test should select the "btn" button before pressing the key. That way it pins down that the help form opens while a child control, not the form, has focus.